Under Mono, moving the mouse over the game viewport does not leave the editor able to receive keyboard input. Editor shortcuts such as Home, which resets the camera, stop working while the pointer is over the viewport. The keys should work there just as they do on .NET.

Today the viewport's MouseEnter is wired to PictureBox_Click. That handler sets ActiveControl to null and finishes the mouse mode. The intent is to pull focus off whatever child holds it so the form's own key handlers run. On .NET that works and the window keeps the keys. Mono, though, ignores a null ActiveControl, so focus stays on some other control and the editor's shortcuts never fire. I'll make the viewport call Focus() on itself in PictureBox_Click. On .NET it can't take focus, so nothing changes there. I'll also forward the viewport's KeyDown, KeyPress and KeyUp to the form's OnKeyDown, OnKeyPress and OnKeyUp, so one set of shortcut handlers serves both runtimes. I don't want a second copy of the handling.

I'll add a test alongside the existing ones. It raises OnMouseEnter on the viewport, pumps, and asserts the viewport is Focused. Then it moves the camera and sends Home through the viewport's OnKeyDown. The check is that the camera lands at (0, 0, 3000), which proves the key reached the editor.